Under Mono the configurator fails when the profile response factory builds its packet parsers. It walks every loaded assembly's types, and an assembly that needs WPF cannot be inspected there. Parsing must work on Mono even with WPF-hosting assemblies in the process.

Right now ProfileResponseFactory<T> gathers candidates from AppDomain.CurrentDomain.GetAssemblies() and calls GetTypes() on each one. It then keeps the concrete types that can be assigned to T and have a constructor matching the given argument types. Under Mono, GetTypes() on an assembly whose types depend on WPF throws. The pages now host WPF controls in ElementHost shells, so such assemblies are loaded and the whole factory fails. Catching ReflectionTypeLoadException and using the partial Types array is one way around it. A cleaner fix is to ask only the assembly that can hold implementations. T is internal, so no other assembly of the program can implement it.

I will scan targetType.Assembly alone and update the summary to say why. I still need to check that every IResponsePacket implementation lives in that same assembly. A test should pin down that each expected packet type is still built, and that the factory no longer touches unrelated assemblies.